EDF files whose annotation signal is not the last signal in a data record are decoded wrongly. Samples from signals after the annotation signal are read from the wrong byte offsets and stored under the wrong signal slot, which scrambles the data. Every signal should decode correctly wherever the annotation signal sits in the record.

Right now the loop over Header.NumberOfSignalsInDataRecord skips the annotation signal with a bare continue. That skip leaves bufferIdx where it was, so the next signal starts reading inside the annotation bytes and every offset after that point is shifted. The write also uses the header index i as the first index into data. The existing comment already notes that _Read fills data by packet position, so the two indexings only agree when the annotations come after every data signal. There are two separate faults: the byte cursor does not advance past the annotation, and the destination slot is off by one for every signal after it.

I'll keep the loop in header order. When I skip the annotation signal, I'll first advance bufferIdx by 3 * Header.SampleCount[i], matching the 3-byte stride the sample loop uses. For the destination I'll map i to i - 1 when idxOfAnnotations >= 0 and i > idxOfAnnotations, and leave i as is otherwise. That way files with no annotation signal, or with the annotation signal last, behave exactly as before. I'm not building a separate index map, because only one signal can be removed. The offset within each signal still uses Header.SampleCount[i] with the header index, which is correct. A test should decode a record with the annotation signal first or in the middle and check each signal's samples, and also check a file with the annotation signal last to confirm it is unchanged.